The static field on TurnBaseController that holds the challenge result panel has a misspelled name, "reulstPanel". The typo appears wherever the panel is reached: in the controller, in GameController, and in the panel's own registration. The field should be spelled correctly so the code reads clearly and is easy to search. The rename must not change how the panel is shown, hidden or updated.

TurnBaseController exposes a public static ChallengeResultPanel field misspelled as reulstPanel. ChallengeResultPanel assigns itself to that field in Awake, so the controller can reach it before any Start runs. The controller calls UpdateRoundUI on it in two places: after a score is recorded, and when a match's turn state is shown. GameController's guiEvent also reaches through the field to toggle panel.SetActive, turning it on for ChallengePanel and off for TapToStart. Nothing is broken at runtime. The problem is only the name, which is hard to read and hard to find when searching for "result".

I'm doing a plain rename to resultPanel. I'm not adding a property wrapper or a singleton accessor, because that would change the design, and all I want is to fix the spelling. Since the field is public static, every reference has to change at the same time or the build breaks. That means the two UpdateRoundUI calls, the Awake assignment in ChallengeResultPanel, and both SetActive calls in GameController. I should also search the project for any remaining "reulst" usages, including other scripts and editor code. Because the field is static and isn't serialized, no scene or prefab data depends on its name. The compiler is the real check here. A play-through that opens and closes the challenge panel would confirm the wiring still holds.